The singleton accessor for ElectronicInstitutionGeneratorUtil enters the monitor on one reference and releases it through a separate local alias of the same class object. This is confusing to read and easy to break. Lock and unlock should plainly target the same object.

Today getElectronicInstitutionGeneratorUtilInstance takes the class literal into c, copies it into an object local obj, enters the monitor on c, and exits on obj in the finally block. Both locals refer to the same instance, so the pairing works. But a reader has to check that by hand, and anyone who later reassigns one of the locals, or swaps the lock target, would end up with an Exit on a monitor that was never entered. That throws SynchronizationLockException and leaves the real lock held. The comment already says the lock is on the class object, so the code should say so in one place.

I am dropping obj and having Monitor.Exit use c, matching Monitor.Enter. I could switch to a C# lock statement on c, but that would restructure the try/finally around the lazy creation, and this change is only about the pairing. The class literal is fetched once per call, so Enter and Exit always see the same reference. Behaviour doesn't change: a test only needs to show that concurrent callers still get a single instance.